The explore-mission test hardcodes the expected amount of each dropped item as 2. Drop sizes can vary, so the test breaks whenever they do. It should check each item's bag amount against what the battle actually rewarded. It should also wait on a homepage element that reliably signals the page has finished loading.

After FightToReport with ACTIVITY_EXPLORE, the test asserts that every dropped item id has an amount of exactly 2 in Data.bagService. That bakes in an assumption about drop size. The expected value should come from Data.battleService.RewardItems.packs instead: filter packs by itemId and sum their amounts, because one item can probably appear in several packs. This is correct only if the bag held none of these items before the fight, which the test already assumes by expecting an exact total.

Next, the test switches to the homepage and waits for the eCoin label to match itemEcoin.amount. I will wait for VipNickName to show playerService.vipData.className instead. My understanding is that the homepage hints read the bag's items before the name plate shows the VIP class, so a filled name plate means the bag data has been picked up. That ordering still needs checking in the homepage code. I will add a short comment explaining why the test waits on the VIP name.